Settings and the schedule are saved and loaded by running XmlSerializer over raw file streams. Other config files, such as the member tree, already go through the shared text-file and serialization utilities. Settings and the schedule should use that same shared path, so every config file is read and written the same way.

Right now `Settings.Load` returns a fresh `Settings` when `IsFileExists` is false. Otherwise it opens `ConfigHelper.SettingsFileName` and deserializes it with a new `XmlSerializer`. `Save` holds `__locker` and serializes into a stream from `File.Create`. The schedule load and save do the same thing by hand. Meanwhile the tree file is already written through `Converter.Utils.WriteFile`. I want one serialization and file path, not a few copies of the stream code. So I'll use `SerializeHelper.Deserialize<Settings>` on the text from `Converter.Utils.ReadFile`, and `SerializeHelper.Serialize(this)` passed to `Converter.Utils.WriteFile`.

The behaviour must not change. A missing file still yields default `Settings`, and `Save` stays under `__locker`. I still need to check that `SerializeHelper` reads and writes XML in a form that settings files already on disk will load from. I also need to check how `WriteFile` handles an existing read-only file, since `File.Create` did its own thing there. A test should check that `Save` followed by `Load` keeps the values, that `Load` with no file returns defaults, and that a file written by the old code still loads.